The TCP server's client list is shared between the thread that accepts connections and the threads that push events, commands and status checks to clients. Nothing coordinates them, so a client connecting while an event is being broadcast can break the broadcast with a "collection was modified" error or corrupt the list. Calling Close a second time also fails, because the list is already gone. A rejected caller's socket is disconnected but never released. The server should stay stable under concurrent connects and broadcasts, tolerate repeated Close, and free rejected sockets.

Right now the accept loop looks up the caller's address in _accessTable. If the entry is enabled, it appends a new APS400TCPClient straight onto _clients. Meanwhile AddEvent, the command broadcast method that takes cmd, and the six *Registered queries (TimersRegistered, RegistersRegistered, GroupCountersLo/Hi, UserCountersLo/Hi) all walk _clients with foreach. These run on whatever thread raises the event or asks the question, which is probably not the acceptor. A connect that lands during one of those walks invalidates the enumerator. An unsynchronised Add racing a read can also leave the list in a bad state.

I plan to take a lock on the _clients list itself. It is the shared object, and every reader already holds a reference to it, so it is the natural monitor and I do not need a separate sync field. The acceptor's Add goes inside the lock. Each foreach gets wrapped too, including the early-return paths in the *Registered methods. Returning from inside a lock block releases the monitor, so those paths need no restructuring. A snapshot copy of the list for each broadcast would also avoid the enumerator error, but it allocates on every event. It also still needs the Add to be guarded against a concurrent copy, so a plain lock is simpler.

Holding the lock while calling into each client has a cost. AddCommandToClient and the per-client registration checks run under it. The client class probably needs to keep those calls short and must never call back into the server in a way that takes the same lock on another thread. The *Registered calls reach into each client's _registrations list, which has the same problem on a smaller scale: registrations can be added from the client's own thread while the server is asking. So the matching client-side checks need their own lock on _registrations. While I'm in the client I also want its startup failure path to set _stop before rethrowing, so the already-started worker winds down.

Close walks _clients to close each client and then sets the field to null. A second Close, or a Close after a failed Open, currently throws a NullReferenceException on the Count access. I'll guard that loop with a null check, the same way the existing _listeners handling already checks for null. The comment above the loop says AddStatusData is the only method that tolerates a null list, so I'll update it to name Close as well. The broadcast method with the cmd parameter checks for null before locking. lock on a null reference would throw, so the null check there has to stay outside the lock.

For rejected callers the code logs a warning and calls Disconnect(true), but the Socket object is never closed, so its handle stays open until finalisation. I'll add Close right after Disconnect. The counter comment says the count includes rejected callers, and that accounting stays as it is.

A test should open a client and stream events while other clients connect repeatedly, and check that no exception surfaces and every connected client receives the events. It should also call Close twice without error, and check that a rejected address sees its connection dropped. Separately, in the client's event filtering, an EventID filter is currently applied only when a specific DeviceID is set. So I also want an end-to-end case for SystemID 1, any module (0xFF), EventID 2, where only the event-2 card is forwarded.